In AdjustToSystemColors, the local theme variable is assigned through explicit (Theme) casts that do nothing: casting null, and casting newly constructed WindowsXPTheme objects. They clutter a method that is already tricky to follow around its locking. The casts should go, and behavior must stay exactly the same.

The method declares a local of type Theme and assigns it in a few places. One is the initial null. The others construct a WindowsXPTheme, either with the current color scheme name, a resource set, and a resources file name, or with no arguments as a fallback. Each assignment has an explicit (Theme) cast. Since WindowsXPTheme probably derives from Theme, and null converts implicitly, the casts are redundant. They make the flow harder to read right before the short locked dispose-and-assign section. I'll drop only those casts.

I'm leaving the ((object) SystemTheme.GetCurrentColorScheme()).ToString() cast alone. It isn't part of this cleanup, and whether removing it would change which ToString is called still needs a look. The try/catch, the `theme == null & flag` check and the locking stay as they are. No new test is needed. Existing theme-selection behavior should still pass, and the compiler will check that the implicit conversions are valid.